Client-activated remoting doesn't work from the client side. When a client calls `RendaLixRemoting.RegisterClientActivatedServer`, a later `new` of the type still builds a plain local object, because the call never says which server to use. Callers need to pass the server's address and port, so that a client-activated type is really created on that server and the client gets back a proxy.

Right now `RegisterClientActivatedServer` sets up the client channel and then calls `RemotingConfiguration.RegisterActivatedServiceType`. That is the registration a server makes. On the client it does nothing to send `new` anywhere, and the method takes no server location at all. So I'm adding an IP address and port to the signature and registering the type with `RegisterActivatedClientType`, using a tcp URL built from them. That matches the existing doc comment, which already describes this as the client-side setup. The signature change breaks existing callers, so every caller of this method still needs a look and an update. The new parameters get `<param>` docs.

The test has to prove that `new ClientAktiviert()` gives back a transparent proxy. For that I need a real server registered through `RegisterServerClientActivated` on some port, here 4736. If the server runs in the same AppDomain, the client-type registration would also apply to the server's own activation. That could hide the result or tangle the two up. So I start the server in a separate AppDomain via `DoCallBack`, with `ApplicationBase` set to the test directory so the test assembly loads there. The test type has to be a public `MarshalByRefObject` subclass.